The view that turns the user's selected familles, sous-familles, saisons, rayons and web categories into lists of ids no longer compiles cleanly. Reading the id properties off the selected rows fails, and the file's using directives reach into namespaces that probably no longer resolve or that clash with DevExpress grid types. The wanted outcome is that the view builds again, with the filter id lists filled exactly as before for each selection, so users can keep filtering by these categories.

Each selection block walks a Selected collection with foreach var row and adds row.familleid, row.sousfamilleid, row.category4id, row.categoryid or row.categoriewebid to a distinct id list. That only compiles if the compiler knows the element type. These Selected properties are probably weakly typed, such as an IList or a collection of object coming from a grid's multi-select, so var becomes object and the property access fails. Neighbouring views handle the same pattern by making the loop variable dynamic, and one view model names its element type etatbl outright.

In this file I name the model types: Galvalia.Model.famille, sousfamille, category4, category and categorieweb. foreach then casts each element, and the property names are checked at compile time instead of by runtime binding. That beats dynamic here because the element types are known. The trade-off is that an element of any other type throws InvalidCastException rather than a binder error. So I still need to confirm that the grids bound to these selections really hold those model types and not wrapper or projection rows.

I also drop the using directives for Galvalia.Commun.EasyEncrypt, Utility, ItelemmWebService, HttpCommandProgressLib and its CustomHttpCommand, and Syncfusion.SfGrid.WPF. I need to check that no member of this file relies on those static imports. The Syncfusion grid namespace probably also risks ambiguity with DevExpress.Xpf.Grid. Several other views and one view model get the same cleanup. A test should build the project, select a few rows in each filter and check that every id list holds exactly those ids. It should also check that a null selection leaves the matching flag in place.